The video tests only ever make one gaming video, always from the tutorial's games shelf. Nothing checks that a player can make a second video in a row from the PC once the first is rendered and uploaded, and issue 20 asks for exactly that. The vlog test stops once the comments arrive, so it never shows that the clock keeps running at the player's speed after publishing, or that the vlog pays once it is watched to its end. The setup helper also clicks the dropdown options without checking that each option exists. These gaps need covering.

Today `PublishTheTutorialsVideo` does everything in one block. It creates a gaming youtuber, drives the tutorial's first step, and confirms the tutorial popup. It then taps the hard-coded `GamesCollection` object under the house's consoles positioner and picks circular-menu item 0. After that it opens the games collection, sets up and records the card game, and edits and publishes. Nothing outside the tutorial flow can reuse that middle stretch.

For the PC test I need the same collection-to-publish steps, but started by tapping "PC" and picking a different menu item. My guess is that item 2 is the PC's create_video_gaming entry, which sends the player to the games shelf. I'll split the middle into `MakeAndPublish(p, tapped, item)` and have `PublishTheTutorialsVideo` keep only the tutorial preamble and then call it with the `GamesCollection` path and item 0. That keeps the existing tutorial tests behaving as before. Adding a flag to the old method to choose where it starts would tangle the tutorial setup with the choice of entry point, so a helper that starts at the tap is cleaner.

The new test, `TwoVideosInARowAreMadeFromThePCAndBothPublished`, marks the tutorial done through PlayerPrefsCustom at the main menu. It then skips the tutorial, accepts the confirmation, and makes a first video from the PC. The second video can only start once the PC is free again, so I poll for up to 60 one-second waits until the first video's status reaches Comments or Published. After that the player is probably back at the PC, so I tap the screen and wait before making the second video. The asserts check that `Video()` now returns a different VideoMaker than the first and that `VideoMaker.IsVideoPublished` holds for both, with the statuses in the failure message. The loop has a cap, so the test can't hang. If the first video never gets there, the second `MakeAndPublish` fails on its own clicks.

In `SetUpAndStart` the dropdown clicks currently ignore the result. If the option named `_video_resolution_1` or its siblings is missing, the test carries on silently, and a later click fails somewhere unrelated. I'll assert that the click's output does not contain "no active object", so a missing first option fails right at the list. That matters more now that the setup runs twice in one game.

For the vlog, `SetSpeedFactor(100f)` forces the clock from outside and then only waits for Comments and the video box button. That skips what the player actually does. Instead I'll record `current_day` and `Money`, call `UIRec.SetFastSpeed`, and wait 10. Then I assert the day advanced and the game is not paused, which pins down that publishing doesn't leave the clock stopped. Next `WatchedToItsEnd`, which the gaming test already uses, followed by waiting up to 15 for Finish. Finally I assert the video has views and that money rose by at least the video's paid amount, cast to int as in the earlier paid check.

Only this file changes. The file header comment needs updating to mention the two-in-a-row PC case and the paying vlog, and the summary on `SetUpAndStart` should mention that each list offers its first option.